The program starts with only the mail accounts, cache, clipboard, dialog and window services wired up, so there is nothing behind the new preferences. Theme and language choices are not applied at start-up, templates and address history have no backing, the licence or trial state is not available, and there is no way to check for a newer version. The main window should come up in the saved theme and language and have all of this at hand. If an update notice asks the program to close, it should exit.

Today the startup handler opens the SQLite mail cache and builds the service provider in a single chain. That chain registers the cache, account store, secret protector, clipboard, dialog and window services and the main view model, then hands the resolved view model to the main window. No settings are loaded, so nothing the user saved about theme, language, From rules or the update feed can reach the running program.

I want one settings store instance, created first and shared. ThemeService and LanguageService both take the concrete AppSettingsStore rather than the interface, so I construct them myself with that instance instead of letting the container resolve them. LanguageService sets the UI culture in its constructor. Building it during registration therefore applies the saved language before the main view model reads any strings. I register the template store, address history and licence gate as plain singletons as well. The update client is optional: an empty feed URL turns the check off. I only register an UpdateClient when FromFeedUrl gives one back, which probably means it returns null for an empty or unusable address. The main view model's constructor probably needs to accept the client as optional, and that still needs a look.

Because registration becomes conditional, the chain is split. I keep the collection in a local, add the update client if there is one, and only then build the provider. After resolving the view model, I subscribe Shutdown to ShutdownRequested on its UpdateNotice, but only when there is a notice. Tests should pin down three things: no update client is registered for an empty feed URL, a raised ShutdownRequested ends the application, and the saved language is in effect before the main window's texts are read.